After a save is loaded, excavators that were parked in an HQ get their parking entries restored. But the HQ's count of inbound vehicles does not include them, so it drifts out of step once those entries are later removed. Separately, idle-vehicle tracking wrongly drops non-excavator vehicles. Counts should stay consistent, and all vehicle types should stay tracked.

When parked state is restored, I rebuild a ParkedState with IsParked false and store it in s_parked, but I leave data.InboundCount alone. The rest of the bookkeeping assumes that whenever an unparked entry is removed, InboundCount goes down. So a restored entry that is dropped before it parks probably pushes the count below its true value, or even negative. Re-deriving InboundCount from s_parked would be another fix, but it would change how counting works everywhere. It is simpler to keep the invariant and increment at restore time, treating the entry as inbound until it parks or is dropped. A test should restore an entry, drop it before it parks, and check that InboundCount comes back to its earlier value.

The s_idleSince pruning marks an entry stale when the entity is missing or is not an Excavator. Tracking now covers other vehicles too, so those get pruned wrongly. The check should be against Vehicle, and the comment should be updated to match.